The Fill method for TbAgen stores the provider's UseEntityFactory setting in a local called hasIdentity. The name suggests something about identity columns, so readers misread the branch that builds the "TbAgen|id" tracking key. The local should be named after the setting it holds, with behaviour unchanged.

Right now Fill reads DataRepository.Provider once and copies UseEntityFactory into hasIdentity. The only use is the if around the tracking-key lookup, where the key is "TbAgen|" plus the agent id, with an empty string for a DB null. The name points to identity columns, which has nothing to do with whether entities come from the factory and entity manager. So the code reads as if the branch depended on the table's schema. I'm renaming it to useEntityFactory to match the provider property, the same as the sibling locals useEntityTracking and currentLoadPolicy. Adding a comment alone would leave the misleading name in place.

The same generator pattern gives other Fill methods equally odd names, such as hasIdentity in the TbRelasiBisnis provider and enumerable in TbjualPaket. Those are renamed to useEntityFactory together with this one so the providers stay consistent. In the same pass, names like tmpMgrHandler become deepHandles, and a foreach variable called key in another provider becomes pair. Behaviour should not change. A test only needs to confirm that Fill still returns shared instances with the factory on and fresh ones with it off.